Two visual glitches in the game scene need fixing. First, when an item is removed from the item bar and the remaining items shift left, the highlight frame around the equipped item stays where it was, so it no longer marks the equipped item. Second, changing rooms can leave the newly loaded room at the wrong horizontal position when the switch is triggered in a certain frame order. The equipped item should always be visibly framed, and every room change should place the new room correctly.

When an item is removed, the shifting loop moves each later entry of itemmemoobjs one slot to the left and repositions it. Nothing updates wakuobj, so if the equipped item is one of those that moved, the frame keeps pointing at the old slot. My fix goes inside that loop: after an entry moves, I compare its ItemBox itemno with SaveData.Load.EquipItemNo. If they match, I move wakuobj to the item's x and y, one unit lower in z, so the frame draws in front of it. Rebuilding the frame from scratch somewhere else would be heavier. This check only costs one comparison for each item that moves.

The room problem comes from how a room change runs. It calls Destroy on the current "Room"-tagged object and then starts LoadLevelAdditiveAsync. Destroy takes effect only at the end of the frame. If the controller's Update runs in that same frame, with RoomPosChange set, FindGameObjectWithTag("Room") still returns the old room. The position is applied to the old room and the flag is cleared, so the new room keeps its default position. I considered DestroyImmediate, but other scripts may still touch the old room during this frame, so removing it at once is riskier. Instead I keep a reference to the room being destroyed in a field, oldroom, and only apply roomxpos when the tagged object is not oldroom. Once the old room is really gone, the lookup finds the new room. Until the new one appears, the flag stays set.

A test should call RoomChangeRight from a script whose Update runs before the controller's. After waiting, it should assert that the new room sits at the shifted x, −640 in the existing setup. For the frame fix, a test should remove an item ahead of the equipped one and check that wakuobj follows it.